The 분류코드 tree on the class registration and document management forms labels each node as "code name" (for example "A 도면"). This does not match the "name ( code )" form (for example "도면 ( A )"). These forms should fill their trees the same way the other code trees do, so the labels read alike. Tags, selection and reloading must keep working.

Right now Module_DOC has its own Tree_FULL. It reads the table ordered by CODELEVEL and COMBI_CODE and puts a root tagged "@@" on top. Under it, each code goes beneath its P_CODE node with the text C_CODE & " " & CODE_NAME, a tag of COMBI_CODE, and a tool tip of "CODELEVEL@COMBI_NAME". MAKE_TREE probably already fills other code trees with the "name ( code )" label. Keeping a second routine is why these forms drift apart. Instead of changing Tree_FULL's format string, I'll delete it and call MAKE_TREE from frm_분류등록 (on load and after a save) and from frm_문서관리. Module_DOC's summary then only covers the node lookup and the numbering.

The reload path in frm_분류등록 saves SelectedNode.Text and looks it up again with FIND_TREVIEW. That still works because the same routine builds the text before and after the reload. I still need to check that MAKE_TREE tags the root "@@", tags each child with COMBI_CODE, and sets the tool tip the way AfterSelect expects. MAKE_TREE probably reads a DIR column too, so the test rows should supply DIR. The test should pin the root tag, the label "도면 ( A )", and the child tag "A01".